When the indexer cannot reach a UNC location that has credentials, for example because the stored password cannot be unprotected or the server refuses the login, the share can still be recorded as connected. It should count as connected only after the connection actually succeeds, so cleanup never touches a connection this code did not make.

Today, for a UNC path with a username, I assign `share = ShareOf(path)` before anything is tried. Then I call `ServiceStore.UnprotectSecret` and `WNetAddConnection2W`, and I clear `share` again only on the branch where `rc` is non-zero, after `Fail` returns. If `UnprotectSecret` or `Fail` throws, `share` still holds a share we never connected to. Probably a later cleanup step treats a non-null `share` as "disconnect this", so it could tear down a mapping the user already had. I still need to check how `share` is used after this block.

I'll compute the name into a local `remote`, use it for the `NetResource` and the failure message, and set `share = remote` only once `rc` is zero. That way the invariant holds on every exit, including exceptions, without a reset at each exit. The failure message and the success log read the same as before. A test should cover a refused connection and a throwing unprotect, and check in both that `share` stays null and that no disconnect is attempted.